The Gaussian blur filter divides every channel of every pixel by the kernel sum, in both the horizontal and the vertical pass. That is repeated work on every pixel of large images. The blur should give the same output with less work per pixel.

Right now the Gaussian kernel is built from raw Math.Exp weights, and `som` holds their sum. Inside `Pas`, each output pixel sums w times each of the four channels into t0 to t3. It then divides each total by `som` before rounding to a byte. That adds four divisions per pixel per pass, and both passes depend on the captured `som`. Since the divisor is the same everywhere, I'd rather normalise `kern` once, right after computing `som`. Then the weights sum to 1, and `Pas` just rounds the weighted sums. Dividing each weight by `som` gives the same result up to floating-point rounding, so nothing else needs to change.

Rounding near 255 is the edge case to check. A fully saturated area should still sum to about 255 and round back to it, not wrap past it when cast to byte. A test should blur a uniform image, for example all 255 and all 0, and confirm it comes back unchanged. It should also check a small image against the current output, allowing at most one unit of difference per channel.